In the spin-frame photometry code, the local function that returns the per-row local background for a given row has a name that does not say what it does, and that name is used at every place where the background is subtracted or handed to the texture and edge-width helpers. Readers have to trace it back to the localBg array to understand it. It should get a descriptive name. Behaviour must stay exactly the same, so photometry results are unaffected.

Inside the SpinFramePhotometry routine, a localBg array is filled with one value per row from yLow up to yHigh. Each value is a mean of nearby samples, with a fallback to rowBg[y] when there are none. A local function then looks up a row, clamping it into the range from yLow to yHigh - 1 and offsetting by yLow. That function is called XjAt. The name is unclear and tells a reader nothing. It is used in the aperture loop, where the background is subtracted from each pixel inside rIn2 before the value is added to bgVals. It is also passed as a delegate to Texture, and to both EdgeWidth calls (entry and exit) when the disc is neither row-contaminated nor inset from the frame edge.

I am renaming it to LocalBgAt so the name matches the array it reads and what it returns. The body stays the same: the same clamp and the same indexing. Only the identifier changes at the definition, at the subtraction site, at the Texture argument and at the two EdgeWidth arguments. I am not changing the parameter names inside Texture or EdgeWidth here. Their signatures take a function, so the new name passes through unchanged, though those parameters may still deserve a look later.

This is a local function, so nothing outside the method can refer to it, and no other file needs to change. There is nothing new to test. The existing tests on bgVals-derived level and noise, texture and edge widths should give identical outputs afterwards. It is still worth running them, along with a build, to confirm that no reference to the old name is left.